Nothing in the UI tests covers the effects sound button on the settings page. A tap should mute effects and save that choice to the stored audio volume, and a second tap should restore full volume. Without a test, a regression in either step would go unnoticed.

The test suite already opens pages through helpers like OpenPage and taps named buttons. The settings page now wires the MainMenuSoundController's effects and music buttons, renamed "EffectsButton" and "MusicButton", to send "On<kind>ButtonClicked" to the controller. I want an end-to-end check that the effects button mutes and unmutes, and that the result reaches PlayerPrefs. I assume the controller stores the effects level under "AudioVolume"; I still need to confirm that key.

The test opens the page via "SettingsButton", taps "EffectsButton", then waits one second on a condition that never holds so the handler can finish. It then asserts that "AudioVolume" reads 0. The fallback is 1, so a missing key fails the check. A second tap should bring it back to 1, and this time the fallback is 0, so again only a real write passes. The test does not pin down how the sliders behave.